Opening a web-based window freezes its constructor until the WebView2 core is ready, and that core only appears once the window is shown. The window should build without blocking, with the page loading after it appears. A script call made before the core exists should give a clear error rather than a null reference.

Today a window like ActivityCenterWindow calls InitWebviewAsync().Await() in its constructor. The current Await nests a DispatcherFrame and pumps until the task completes, so the constructor waits on the WebView2 core. The core is only created once the window is shown, which makes the wait pointless. In the other file, Await is becoming fire-and-forget: an async void that logs any failure. The constructor can't await, so letting init finish in the background is the natural fit. Blocking by another means would keep the same problem.

The handle is still made at once because hotkeys are registered on it. I'm updating the doc comment on InitWebviewAsync to say the handle comes first and the core and navigation follow the show. With that ordering, CallWebMethodAsync can run while CoreWebView2 is still null. Rather than let that surface as a NullReferenceException, it should throw an InvalidOperationException that says WebView2 isn't initialized yet. The throw happens inside the dispatcher delegate, so it comes back through the returned task. Callers probably need a look to see whether they can call this early. A test should check that a call before the window is shown faults with InvalidOperationException, and that a call after it is shown returns the JSON result.